When a polled XML record is rejected and a .bad file with the same name already exists, the rename fails with an exception and the rest of the polling pass is abandoned. Rejected files should always be set aside under a non-clashing name, so the remaining files still get processed.

Today, when the returned newGuid is Guid.Empty, the loop renames the file with Path.ChangeExtension(s, "bad") and calls File.Move. The comment already says what goes wrong. If that .bad name is taken, for example because the same file name was rejected on an earlier poll, File.Move throws and every file after it in the pass goes unhandled. I could delete the old .bad file or catch the exception and skip, but either way a rejected record is lost, or the file stays as *.xml and gets retried forever. So I'd rather probe for a free name.

Starting at n = 1, I try ChangeExtension(s, n + ".bad"), which gives names like name.1.bad and name.2.bad, until File.Exists is false. The first choice is still the plain .bad, so existing behaviour is kept when there is no collision. None of these names match "*.xml", so the next poll won't pick them up again. There is a small race between File.Exists and File.Move if another process writes the same name, but that seems acceptable here. I'll also update the comment. A test should put an existing .bad file (and a .1.bad) next to a rejected xml file, then check that the new one lands at the next free number and that later files in the same pass still get processed.